Two process-handling faults need fixing. When the background receiver fails to start, the failed process object is kept, so later calls treat a dead receiver as running. Also, the helper that runs an external tool with a 30-second wait can still hang if the tool writes a lot to standard error. Both cases should fail cleanly and never stall.

Where the receiver is set up, `_receiver` is assigned, handlers are attached, and then `Start()` is called. If `Start()` throws, the field keeps a process that never ran. Later code that checks for an existing receiver probably sees it and skips starting a new one, or calls `BeginOutputReadLine` on it. I will wrap `Start()` so that on failure the field is set back to null and the exception is rethrown. Callers still see the error, and the next attempt finds no receiver and starts fresh.

The tool-runner reads `StandardOutput.ReadToEnd()` and only after that reads stderr. Its comment already admits the risk: if the tool fills the stderr pipe, it blocks while we block on stdout. Moving the read before `WaitForExit` does not fix this. I will start `StandardError.ReadToEndAsync()` first, read stdout synchronously, then take `.Result`, so both pipes drain together.

The output order stays stdout then stderr, and the `ExitCode` behaviour after the 30 s wait is unchanged. A test should run a child that writes heavily to stderr before it writes stdout, and check that the call returns. A second test should make `Start()` fail and check that a later call starts a new receiver.